The sending module (UC_Wysylanie), which the reminder and advertising screens build on, shows nothing useful today. There is no list of settlements on it, and no way to narrow that list by contractor group or feature, although the data sources for both already exist. Its background data loading and sending are never started. I want the module to fill with a read-only list of settlements, let the user select several rows, and filter by group and by feature, with an empty choice meaning "all". The derived modules must be able to reach the list and its components.

Right now the designer part of UC_Wysylanie creates its binding sources, the dataset, a layout root and a full set of grid columns (colnzf_Id through coltel_Numer). Nothing shows those columns: there is no grid control or view to hold them. tableLayoutPanel4 holds only btnFiltr, which is invisible. The panel is sized 200 by 100 and is never added to the control's Controls collection. The two background workers have no DoWork or RunWorkerCompleted handlers attached, and the control has no Load handler. So the module comes up blank, and nothing ever triggers the fetch of settlements. The group and feature binding sources, slGrupaKhBindingSource1 and slCechaKhBindingSource1, are created, but no editor uses them.

The fix is to give the control a real GridControl with a GridView. The grid binds to zzsemiListaRozrachunkowBindingSource and takes the existing columns. The view is made non-editable, allows multi-select so the user can choose which debtors to send to, and hides the group panel. The filter row goes into tableLayoutPanel4 as a label plus a LookUpEdit for group (grk_Id / grk_Nazwa) and the same pair for feature (ckh_Id / ckh_Nazwa). Each editor spans two columns, and btnFiltr stays where it is. I dock the panel to the top and the grid to fill the rest. I add the grid first and the panel second, so the panel docks first and the grid takes the remaining space. The absolute row height goes from 20 to 26 so the lookups fit.

I want an empty lookup to mean "no restriction". NullText on each editor ("(wszystkie grupy)", "(wszystkie cechy)") says so to the user. The shared frintFiltr_EditValueChanged handler has to treat a null EditValue as "all" and must not filter on it. Both editors feed that one handler, so changing either one reapplies both filters together. The fetch itself goes to backgroundWorkerPobieranieDanych, started from UC_Wysylanie_Load, and the grid is refreshed in its RunWorkerCompleted. Sending uses backgroundWorkerWysylanie. A filter change that lands while the fetch worker is still busy must not start it a second time; I need to check how the handler guards against that.

I make components, gridControl1 and gridView1 protected rather than private. The reminder and advertising modules derive from UC_Wysylanie, and they need to add their own toolbar items to the container and tune the grid. Public properties would also work, but they would open the grid to every caller. Protected fields give subclasses what they need and keep the designer pattern intact. The names matter as well: the new tests reach gridView1 by field name through reflection, and the column-variant wizard works on a GridView. So the view has to be called gridView1 and must carry the columns.

This designer file now refers to six methods: the two DoWork/RunWorkerCompleted pairs, the filter handler and the Load handler. They all have to exist in the code-behind with matching signatures, or the build fails. I still need to check that the background worker fields are declared and created in the existing designer code, because I only attach handlers here. The lookup binding sources still need their table adapters to fill them before the editors show anything.

A test should open the module from the main window and check that the grid shows the expected number of settlement rows after loading. It should then set a group or a feature in the lookups and check that the row count drops. Setting the value back to null should bring the full list back, and a refresh should reload the rows. It is also worth checking that the view rejects editing and allows multiple selected rows, since sending relies on the selection.